The portal selector on the ribbon does not keep the right portal selected. At startup it tries to select the saved portal URL before the list is filled, so nothing matching is chosen. After a refresh the list is cleared and rebuilt, and the user's current choice is lost. The combo box should keep the saved or current portal selected, and pick the first entry only when that portal is no longer listed.

Right now the constructor calls SelectItem with the item in ItemCollection whose Text equals Properties.Settings.Default.RiMAP_Portal_Url. At that point the collection is probably still empty or only partly filled, so FirstOrDefault returns null and nothing is selected. The refresh path calls Clear() and then PopulatePortalList(), and nothing restores the selection afterward, so the choice the user made is dropped. The root problem is that the selection is tied to an item instance that may not exist yet or that gets thrown away.

My plan is to remember the wanted portal by its text in a field, not by an item reference. The field gets set in three places: in the constructor from the saved setting, in SelectItem from whatever is passed in (a string or a ComboBoxItem), and just before Clear() from the current SelectedItem. After the population work finishes, I look up the item whose Text matches and select it. If no item matches, I fall back to ItemCollection.FirstOrDefault(), which is null when the list is empty. I could retry the selection inside the population loop, but a single lookup after the list is complete is simpler. A test should check that the saved URL ends up selected once population finishes, that the selection survives a refresh, and that the first item is chosen when the saved portal is missing.